Tests that run in a fresh load context fail whenever the code under test saves or loads stamps. XmlSerializer cannot generate code for the stamp list, and BinaryFormatter cannot resolve the game's types in the isolated context. Stamp save/load tests should run in isolation, just like the other tests.

Right now the Fresh helper builds a collectible AssemblyLoadContext. It loads our own assemblies into it from AppContext.BaseDirectory, invokes the test method found by reflection, and unloads the context in the finally block. Two things go wrong. XmlSerializer, used in SaveLoad for List<StampSaveObject>, generates code that cannot refer to types of a collectible context. And BinaryFormatter in SaveLoad.LoadStamps resolves type names through the default or contextual context, not through the isolated one, so it finds different copies of the game's types, or none.

I'll make the context non-collectible and drop the Unload call. Keeping it collectible and avoiding XmlSerializer would mean changing game code. Every run's assemblies now stay in memory, which should be fine for a test process. I'll wrap the invoke in EnterContextualReflection so type lookups resolve within this run's context. A test should save and then load stamps through Fresh and get the same data back.